Building the victory-condition text in ScenarioData throws a NullReferenceException when no play data exists, for example when a scenario is viewed before any play session starts. The objective list should still render instead of crashing, with no progress recorded yet.

The loop over mainVictoryConditions reads playData.ProgressionCurrentObjectiveIndex in two places. The first is the early-break check when isVictory is false. The second is the conditionMet test, where any objective before the current index counts as met. If playData is null, both reads throw. The crash happens before the condition's own IsConditionMet is ever reached.

I want a null playData to behave like a fresh run, so I'm reading the index with a null-conditional and falling back to 0. That means only the first objective is listed when not in victory, because the break fires once 0 < i. It also means nothing counts as met through the index. I'm keeping the loop structure as it is and not adding an early return, because the description text for the first objective should still show. The condition objects still get playData as null, so each IsConditionMet implementation probably needs a look to confirm it tolerates null. A test should build the text with null playData, both with and without isVictory, and check that no exception is thrown and that the visible objectives match index 0.